The repository that reads an activity's sub-records swallows every error in its Get methods. These cover additional info, prices, cancellations, images, stop sales and vehicles. Any failure returns an empty list. A broken connection, a failed stored procedure or a bad column mapping therefore looks exactly like an activity that has no records. The admin screens then show empty tabs instead of an error, and real faults go unnoticed. Read failures should reach the caller, as save and delete failures already do, so callers can tell "nothing there" from "could not read".

Each Get method in this repository opens its own connection from the factory and calls one stored procedure through Dapper. It either maps rows by column name or goes through the private Map helpers, all inside a try. The bare catch returns a fresh empty list of the relevant DTO type. The comment in the additional-info method admits this: a failed read cannot be told apart from an activity with no records. Save and delete already let exceptions through, so the Get methods are the only ones that hide failures.

The simplest fix that keeps the structure intact is to make each catch rethrow with a bare throw, so the original exception and stack trace pass through unchanged. I could remove the try/catch blocks entirely, and that would behave the same. Keeping them as plain rethrows keeps the edit small and uniform across the six methods. It also leaves an obvious place for logging if someone wants it later. Wrapping the error in a custom exception type would change what callers catch, and nothing here asks for that.

Behaviour that stays the same: connections are still disposed by the using scope, and a successful read with zero rows still returns an empty list. The difference is only on failure. That covers connection errors, procedure errors, and the cast to string-keyed dictionaries or the Map helpers throwing on cancellations, images, stop sales and vehicles. The comments have to match. I will update the class header to say Get, save and delete failures all reach the caller, and fix the two inline comments that describe the empty-list behaviour.

Callers probably relied on always getting a list back. The services or controllers that call these Get methods still need a look, to see whether they should handle or surface the exception. Tests should pin down two cases for each Get method: an empty result set returns an empty list, and a procedure or connection failure propagates the exception instead of returning an empty list.